Several registry delete operations in the core registry helper do nothing or fail. DeleteValue2 never removes the stored value, and never reaches the local-machine hive. Deleting a paired X/Y setting throws instead of removing the two values. A recursive delete fails when the subkey has children. Stale settings therefore stay behind after a user resets or clears them.

DeleteValue2 builds a string prefix, "Current" or "Local", and always opens it under Registry.CurrentUser. That yields a path like Current\ plus GlobalRegPath plus section, which probably never exists, so the null-conditional quietly skips the delete. Callers also pass the value name first and the section second, the same order as ReadValue and WriteValue, but the method treats the first argument as the section. I'll pick the hive itself, CurrentUser or LocalMachine, and open GlobalRegPath plus the second argument. I'll delete the value named by the first argument, and add a comment saying that "Parameter" is really the default section. Renaming the parameters would break named-argument callers, so I'll leave the signature alone. I should still check the callers to confirm they all use that order.

In AccessValue, the delete branch calls DeleteSubKey on propnameX and propnameY. Those are value names written with SetValue, so it should call DeleteValue with throwOnMissing false, which lets a half-written pair still clear. In the recursive branch, DeleteSubKey throws when the key has subkeys, so DeleteSubKeyTree with false fits the intent and the comment. Tests should pin down that values under both hives actually disappear, that deleting missing values does not throw, and that a recursive delete removes a key that has children.